The divine equipment property panel uses placeholder local names like value2, value3 and cur2. They say nothing about what they hold. In the main-stat section, value2 is the unmodified base stat and value3 is the upgrade bonus shown in green. In the upgrade-tier list, cur2 is the previous tier's upgrade entry. Anyone reading or changing the display formatting has to trace each variable back to work out its meaning. Please rename these locals so the code explains itself. Displayed values and behaviour must stay exactly the same.

This is a pure readability pass, so the bar is that every displayed string and every branch behaves identically afterwards. Three places in the panel use numbered placeholder names. In the simple-list section, value2 holds item.Get(r1). That single stat value goes into the txtNum label next to the title.

The main-property section is the most confusing one. value is the combined total, prop.Get(r1) + item.upLevel * prop.MainBase. value2 is prop.Get(r1) alone, and value3 starts as item.upLevel * prop.MainBase. When prop is non-null and upLevel is nonzero, value3 is overwritten with (int)(value2 * (coe / 10000.0f)) using the tier's iUpMainTypeCoe. The display then shows value2 alone if upLevel is 0 or value3 is 0. Otherwise it formats "base [green] +bonus". So value2 is really the base and value3 is the bonus. I'll call them baseValue and bonusValue, which matches the wording of the comment already above the display branch. In the simple-list block I'll use statValue, because there is no base/bonus split there and reusing baseValue would suggest one.

In the tier list, cur2 is fetched with GetDivineEquipUpItem(prop, i - 1) only when i > 1 and prop is non-null. It supplies lastValue, which is subtracted to get each tier's own step in a cumulative coefficient. prevUpItem describes that directly and sits clearly beside cur, the current tier's item.

I'm deliberately not touching value, r1, coe, showCoe or upItem. They're either already descriptive enough or widely used elsewhere in these methods, and widening the rename raises the risk of a slip. I'm also not restructuring the logic, for example computing the bonus once instead of assigning value3 twice. That would change the shape of the code and turn a safe rename into something that needs behavioural review. Keeping the integer truncation from the (int) cast and the zero-bonus check exactly as they are matters, because rounding down to zero is what makes the plain-base branch fire.

Since these are method locals, nothing outside the file can depend on the names. I just need to make sure every use inside each scope is updated. I also need to check that the new names don't clash with other locals in the same method. The simple-list block is a different method region from the main-property block, so statValue and baseValue shouldn't collide, but I'll confirm at compile time. The string.Format arguments keep their order: base, color hex, bonus.

For verification, a compiled build plus a spot check of the panel is enough. An item at upLevel 0 should show just the base number. An upgraded item whose coefficient yields a nonzero bonus should show "base +bonus" in green. A case where truncation gives a zero bonus should show only the base. The tier list should still show the per-tier difference starting from tier 2, with tier 1 using a lastValue of 0. If there are snapshot tests of the label text, they should pass unchanged.